Filtering compares numbers after narrowing them. When a decimal column such as a price is compared with a whole-number filter value, the decimal can end up converted to an integer, so a filter for 4 matches an item priced 4.5. Operator promotion can likewise pick a signature that loses value. Separately, asking for a decimal column's value as a nullable decimal returns the plain decimal unchanged, which breaks getters that expect the nullable type, such as the one built for column sums. Comparisons should keep every value intact, and such promotions should yield the requested type.

Today MatchTypes always tries to bring the right operand to the left operand's type first, through PromoteExpression with exact set. For numbers that promotion succeeds in either direction, so a decimal side can be converted to int and 4.5 becomes 4 before the equality runs. CheckAndPromoteOperands has the same weakness: it takes the first signature in the signatures type whose parameter types both operands can be promoted to, and promotion to a narrower numeric parameter counts as fitting. The cause is that "can be converted" is treated as "should be converted". I want a separate check of direction rather than making PromoteExpression refuse narrowing, because PromoteExpression is public and probably relied on elsewhere where an explicit conversion is intended.

So I add a private IsWidening(from, to). It strips nullability, and it returns true for equal types and for any pair where either side is not numeric according to IsNumericType, so strings, dates and parsed text constants behave as before. For numbers it works on TypeCode values. If the target is Single, Double or Decimal, every integer source is accepted, and among the floating types only Single to Double is. For integer targets the codes run from SByte to UInt64 with the signed ones at odd values, so I require the source code below the target and either an unsigned source or a signed target. That rejects Int16 to UInt16 and any signed-to-unsigned step, as well as decimal or double to any integer. Integer to Single or Double is still allowed even though a large Int64 loses precision there. I accept that, because it keeps 4 against 4.5 comparing in floating or decimal terms, which is the point.

In MatchTypes I only call PromoteExpression when IsWidening holds, so the existing fallback to promoting the left side takes over in the decimal-versus-int case. In CheckAndPromoteOperands a signature counts only if both promotions succeed and both are widening from the original operand types to the parameter types, and the summary comment should say so.

The second issue is in PromoteExpression's assignable branch. typeof(decimal?).IsAssignableFrom(typeof(decimal)) is true, so with exact false the decimal expression is returned as it is, and a lambda typed to return decimal? then probably fails to build. Returning an expression unchanged is only correct when the assignment is by reference, so I wrap value-type sources in Expression.Convert too and reword the comment to "assignable by reference". Reference types keep the no-conversion path.

Tests should pin down that a key filter over Code and a decimal Price matches (B, 1.5) for item 1 and that (B, 4) does not match item 4 priced 4.5. They should also check that promoting a decimal property to decimal? with exact false can serve as the body of a Func<object, decimal?> getter. The related handling in the filter classes of terms that cannot apply, and the quoting of comma values, sit in other files and are tested there.